The server reads a client socket's remote endpoint in three places: when a client is removed, in the idle loop over the client list, and when a new connection is accepted. A peer that has already reset its connection makes that read throw even while the socket still reports as connected. Each place guards against this with its own copy of the try/catch and handles the failure a little differently. I want one consistent way to get "the endpoint, or nothing if it can no longer be read", so the three paths stay in step and are easier to maintain.

Right now each site casts Socket.RemoteEndPoint to IPEndPoint inside its own try/catch for SocketException. In the removal path a failed read leaves ipEndPoint null and clientSocketIP at "?", which only feeds the log line. The idle loop over m_clients, walked backwards under the lock, skips the socket with continue and leaves it to its close event. The accept path logs "Error while accepting client" at debug level with the exception, closes the socket and continues. The cause is the same in all three: the peer reset the connection, Connected can still be true, and RemoteEndPoint throws.

I'll add a small private static helper that returns the IPEndPoint or null when that SocketException is thrown. Each caller then branches on null instead of catching. I'm not choosing a TryGet-style out parameter, because every caller only needs "endpoint or nothing" and a nullable return fits the existing null-conditional style, for example ipEndPoint?.ToString(). The catch stays narrow to SocketException, exactly as today, so any other exception behaves as it does now.

The removal path keeps its behaviour: clientSocketIP falls back to "?" through the null-coalescing operator. The accept path still closes the socket and continues, but with no exception to pass, its debug message becomes a plain note that the client reset its connection before it was accepted. The idle loop is the one real change in flow. Instead of continue, a null endpoint goes into the FindSingleOrDefault predicate. There, x.InternalClientDetails.EndPoint.Equals(null) should be false for any stored endpoint, so no entry matches and clientInfo comes out null. That holds only if no stored entry has a null EndPoint; such an entry would throw inside the predicate instead. I still need to check what the rest of the loop body does with a null clientInfo. It has to leave the socket alone, as the old continue did, and not remove it or treat it as idle. If it doesn't, I'll add an explicit null check there.

A test should fake a socket whose RemoteEndPoint throws while Connected stays true. It should then confirm three things: removal logs "?", accept closes the socket without throwing, and the idle pass leaves that socket in m_clients and doesn't match it to any entry in the user list.